The COBOL import code no longer builds against the current program-model and loader library. The loader's return codes, import error codes, catalog data types, item classes, alphabet and usage enums, and a few model accessors have all been renamed. The importer also checks the loader's success code under two different names in different places. I want the importer moved onto the current names so it compiles again and still writes the same catalog rows for files, data items, condition names, subscripts, record-size and relative-key items. That unblocks the rest of the modernization work.

Right now the importer refers to names the model library no longer has. `RelCblAst` construction is followed by a check for `Loader.ReturnCode.Successful`. The sibling AST wrapper, though, checks `ReturnCode.OK` in several getters, so even before the rename the two files disagreed on what "loaded fine" was called. The catalog writes use the long `CatDataType.CBLTYPE_*` names and `ItemClass.ItemClass*` names. The alphabet switch uses `AlphaType.Cblalpha*`. Precision logic compares usages against `UsageEnumType.SINGLE` and `DOUBLE`, the literal check uses `LiteralTypeEnumType.STRING`, and presentation sequences are derived from `LineOfParse()`. None of these resolve any more.

The cause is a pure vocabulary shift in the library. The loader now reports readiness as `KenlyGenReady`, as the loader test expects from `LoadCobolComponentOfProgram`. Catalog types are short codes such as `TYPE_ANS`, `TYPE_NPS`, `TYPE_GRP` and `TYPE_GRPV`. Item classes are `EI`, `GI`, `WI`, `CI` and `SI`. Usages follow COBOL spelling, so `COMP_1` and `COMP_2`, and a string literal is `ALPHA`. Some model types also live under the `IxsalioGen` namespace, so I need that using alongside `KenlyGen`. I'm mapping names one-to-one rather than adding a compatibility layer of aliases. Aliases would keep the old names alive and leave two vocabularies for the next reader, and the sibling file is already moving to the new names directly.

The mapping has to preserve meaning, not just compile. `SINGLE` becomes `COMP_1` and keeps precision 7, `DOUBLE` becomes `COMP_2` and keeps 15. That applies both in `GetItemPrecision` and in the relative-key path, where the result is still capped at 9. Alphanumeric becomes `TYPE_ANS` everywhere the importer defaulted to it. That covers the collating-sequence value, the static ASSIGN value, and the non-numeric static values. Signed packed becomes `TYPE_NPS` for the record-size and relative-key rows. The group classification still picks fixed versus varying from `VariableLength` or the min/max length comparison. The import error codes become `Success` and `Failed`, and the incomplete-file cleanup and `ClearIdRanges` flow stay as they are.

There is one edge case in the alphabet switch. The ASCII case becomes `STANDARD1` mapped to `AlphaStandard1` with charset 437. The default branch used `CblalphaUnknown`, and as far as I can tell the new `AlphaType` has no unknown member. That branch already falls back to the native charset, so I'll set the type to `AlphaNative` to match. A file with an unrecognised alphabet is then recorded as native in both type and charset. That is a small behavioural change worth noting.

The OCCURS DEPENDING ON lookup calls `FindDefinition()` on `subInfo.Depending`. In the current model that method is probably reached through `IReferencingObjectType` and no longer exposed on the concrete type, so I'll cast to the interface before calling it. The resulting `DataItemType` cast and the `GetCatId` call stay unchanged. The sibling AST wrapper needs the same return-code rename in its getters and its own `CatDataType` mapping moved to the `TYPE_*` codes. Other callers of the renamed enums still need a look to confirm nothing else uses the old names.

For tests, the loader test already pins that a good model yields `KenlyGenReady` and a missing error file yields `KenlyErrUnReadable` with a null model. On the import side, I'd pin that a program loaded successfully is actually imported, because a wrong return-code comparison would silently skip everything. I'd also check that a fixed group gets `TYPE_GRP` and a variable one `TYPE_GRPV`. A level-0 working-storage elementary item should become `WI`. COMP-1 and COMP-2 relative keys should store precisions 7 and 9 after the cap.